The loading screen picks the next stage scene from whatever the global game-mode manager currently reports, not from the stage the caller actually asked for. If that global value is stale or set later, the wrong stage loads. The destination scene should follow the requested mode.

Today the scene-picking method reads Singleton<GameModeManager>.Instance.CurrentGameMode in each branch of an if/else chain. The chain maps Initial to "Game_Stage00" and Stage_01 through Stage_04 to "Game_Stage01" through "Game_Stage04". That ties the result to the timing of whoever updates the manager. I could require every caller to set CurrentGameMode first, but that ordering is easy to break. Instead I make the method branch on a gameMode value that reaches it directly, probably as a parameter or field the caller fills in. That also means only one value is checked, not five separate global lookups.

The mapping itself stays the same. nextSceneName still starts as string.Empty, so an unmatched mode still leaves it empty. What happens with an empty name afterwards still needs a look. Every call site has to supply the intended mode. Other code, such as the Stage_01 attack-range boost in Tile, still reads CurrentGameMode, so the manager must still be kept in sync. A test should check that each mode yields its scene name even when the manager holds a different mode.